The screen description that tests read shows what text and images are visible, but not their colour or where they sit. The main menu now has real entries, and a player reads it by colour and placement: a grey entry cannot be chosen, and a marker over an entry shows which one is selected. Tests cannot check either of these today. The description should name any colour other than white, and say which element an image lies on top of. Resetting to the main menu should also leave the menu fully set up before a test first reads the screen.

Screen() walks the live objects and writes a line for each visible Text, TextMesh or Image that has a string or sprite. A line gives only the object's name and its string or sprite name. That was enough while the main menu scene built nothing but the persistent managers. Now the scene has five entries, a Marker image, load and save slots, and arrows that switch between sprites. Much of what the player takes from this menu is in the colour and stacking of those graphics, and none of it reaches the description. Reset() also runs only one Engine.Frame() after loading "MainMenu". That is probably too early: the menu manager likely finishes arranging its screens and highlight on a later frame than the load. I'll run two frames before clearing AudioSource.Started.

For colour I'll add nothing for pure white, so existing expectations keep their wording. Exactly Color.grey gets the word "grey", because that is how a disabled entry should read. Any other colour gets a hex RGB. Alpha is left out, since visibility already depends on it.

For placement, I could compare rect bounds. But the question a test asks is simpler: what is this highlight marking? So while walking, I'll collect every visible Graphic in the order the objects come. For an image, I'll search back through the graphics before it for one whose position is within 0.5 units. I take the nearest one in that list as what it sits on, and name it with "on". Only earlier graphics count, on the assumption that this order follows the drawing order, which probably needs a look. One edge case needs care. A child placed at its parent's origin would otherwise always be reported as "on" its parent, even though it is not marking anything. So I skip a candidate that is the image's own parent. A grandparent at the same spot could still match, and that seems acceptable for now.

A test should start from Reset() and check the main menu's description. It should show the Marker reported on the selected entry, and that entry should change after a move. A disabled entry should carry "(grey)", and white text should still carry no suffix.